Encrypting or decrypting over an existing, longer file leaves old bytes at the end of the output. A decryption with the wrong key also fails quietly and leaves a half-written file behind. Both operations should produce exactly the expected content whatever was there before. A failed decryption should raise an error, leave no partial output and keep the source file intact.

In clsEncrypt, both EncryptFile and DecryptFile open the destination with File.OpenWrite. That call does not truncate, so a shorter result written over a 4096-byte file keeps the old tail. EncryptFile also closes the underlying stream without calling FlushFinalBlock on the CryptoStream, so the final padded block is probably never written. In DecryptFile, the read loop catches any exception and just breaks. A wrong key therefore produces truncated garbage with no error. I'll switch both to File.Create and flush the final block before ofs.Close(). In the catch I'll close ifs and f, delete strDestFileName and rethrow. I'm not keeping the swallow-and-break, because callers can't tell a failure from success.

The source-equals-destination case matters. There seems to be temp-file handling, so I still need to check that the decrypt path uses a temp name such as Temp.xml in that case. If so, deleting the destination removes the temp file and leaves the source alone. The test should pre-fill both outputs with longer content and check that the round trip gives "<LIST/>" followed by the newline padding the encryptor appends. It should then decrypt in place with another key and assert three things: it throws, the cipher file still exists, and no Temp.xml remains.